Several parameter forms each keep their packed output value in a field named ECTO_VV1DigitalOutputMode, even when the parameter isn't VV1 digital output mode. In this form the value is saved to row '3.21' of dtEctoBlock2. The field should be named for the parameter it actually holds, so readers aren't misled about what gets written.

In this form, OK packs x, y and z into one int (x in bits 0–3, z as 16, y as 32 times 0..3) and stores it in ECTO_VV1DigitalOutputMode. It then selects the row with No '3.21' from dtEctoBlock2, writes the value as a string, and calls AcceptChanges. The name is probably copied from another form, because sibling forms use the same field name for unrelated parameters in blocks 5, 7 and 9. The parameter here is the MGV digital output mode, so I'm renaming the field to ECTO_MGVDigitalOutputMode. The sibling forms get their own names: GP1, A55 service relay, network signal source.

This is a rename of a private field and nothing else. The packing formula, the '3.21' lookup, the write and the AcceptChanges call all stay the same. I'm not touching the known fragilities either: Load reads row index 20 while Save selects by No, and Rows[0] throws when no row matches. To pin the rename down, a test should check that saving with x = 9, y = 2 and z = 1 still stores "89" in row '3.21'.